When a ship has been rotated before its move-to marker first exists, the marker is created facing the wrong way and the ship swings back instead of keeping its heading. A newly made marker should match the ship's current pose, and a test should guard this.

In MovementInput, when MoveTo is null, the prefab is instantiated and then given a zero localPosition and an identity localRotation before it is attached to _moveToParent. While the marker has no parent, those "local" values are really world values. Assigning parent afterward probably keeps the world pose, as Unity does by default. So the marker ends up at the world origin with zero rotation rather than sitting on its parent. For a ship already turned to 90 degrees, the marker says 0, and the ship steers back toward it. The fix is to set the parent first and then zero the local pose. I prefer this to calling SetParent with worldPositionStays set to false, because it keeps the existing style and the move-shadow loop stays as it is.

The test starts the simulator with the mouse button released and runs one frame. It then sets the player ship's z rotation to 90 and runs 200 frames. Both MoveTo and the ship should read 90 degrees in z.